The Continue button on the game-over screen needs to behave correctly, and the tests should drive it the way a player does. After a win, Continue should build the next level. Its lava roll should place exactly one lava floor, and the kept rooms should get the level's wall colour and the custom wallpaper. Today the rooms are built twice over, so the roll and the colours can land on rooms that are then thrown away. After a loss, Continue should put the same rooms back, just as Restart does. A revive should return the bottle to the platform where it broke, not to the very start.

The win test currently ends by clicking StateGameManager.NextRoom, not the Continue button a player actually presses. The lava-and-wallpaper check lives in a separate test that also calls NextRoom directly. As a result, nothing covers the real path. From what I can tell, Continue builds the level's rooms twice. The lava roll and the wall colouring run on the first set, and that set is then replaced. The kept rooms can end up with no lava or the wrong colours, and a stray lava floor can linger. I want the win test to click "Continue" with FLOOR_IS_LAVA_EVERY_X_LEVEL set to 2, so the first continue rolls lava.

After that click, the test should check several things. There is exactly one "LavaFloor(Clone)" transform in the scene. The rooms are still Room0, Room2 and Room4. The first room's wall uses levelColors[0].configColors[1].wallColor and is enabled. The second room's wall shows "CustomWallpaper". The third room's wall is hidden. Those wall assertions belong with Continue, so I am moving them out of the lava test. That test becomes "each lava roll places one lava floor". It drops the ProgressLvl = 1 setup it only needed for the wallpaper check, and it keeps stepping GamesInSession through NextRoom.

The room layout is also changing. The start room now has a single platform, the spawn platform, instead of three. Each room's floor is shifted back by half a step so the ground still lies under everything. Seven flips to the finish is therefore no longer right. Finish takes a tap count that defaults to 5, taps one fewer, then makes the last tap and waits for IsWon. This default keeps every existing caller working. The revive path passes 4, because the bottle now resumes one platform in.

On the revive itself, I want the bottle to come back where it broke rather than at x = 0. With the new layout, that means the test asserts World.Step. While the second-chance screen is up, the test should also see two things. First, the shards have fallen below their break height and come to rest, which I'll check per rigidbody by comparing with the height recorded at the crash and requiring near-zero velocity. Second, the screen reports the break percent. With this layout the bottle breaks at "Percent: 86%" of room 1, and the look output should contain that text. The NoThanks delay and the camera staying put stay as they are.

The loss-then-restart test becomes a theory over "Continue" and "StateGameManager.RoomRestart". Both must leave the main menu on top with the same room names and the bottle at the start. This pins down that Continue after a loss is a restart, not an advance.

The first-tap test now asserts that exactly one jump sound plays, rather than merely that "Jump" appears in MasterAudio.Played. Checking only for its presence would hide a doubled sound, and I'll count jumps through the helper in this file. The prop tests elsewhere will need adjusting for the same layout change and gravity. That covers the microwave relighting on a reset, and the toasts rising and falling back.